In the add-in adapter, the converter that maps a file size unit from the add-in view model to the contract enum names its parameter searchOperator. Out-of-range values are therefore reported under a misleading argument name. The parameter should be named for what it holds, so diagnostics point at the unit.

The Convert overload taking AddInViews.Models.Search.FileSizeUnit was probably copied from the neighbouring search-operator converters and kept their parameter name, searchOperator. A doc comment above it even admits that the name holds a size unit and that the exception reports it under that name. Because the throw uses nameof(searchOperator), the ArgumentOutOfRangeException's ParamName comes out as "searchOperator" for a bad unit value. Renaming the parameter to unit fixes the switch and the exception together. Since nameof tracks the rename, I don't need to touch any literal string, and the apologetic comment becomes pointless, so it goes.

The matching host-adapter converter has the same flaw with hostOperator, and there the name is passed as a string literal. That one has to be edited by hand to "unit" along with its parameter. The mapping cases themselves stay as they are. A test should pass an undefined enum value and assert that ParamName is "unit" and ActualValue is that value.